The pump definition curve code no longer builds against the current framework and domain libraries. It still uses old names for graph axes (head, left Y, second Y), for working units (flow, percent and speed), for pump definition and efficiency types, and for the extended definition variants. None of these match the enums those libraries now expose. The pump definition editor, its graphs and its calculator selection need to compile again. Each head, flow, efficiency and operating-point series should land on the same axis with the same units as before. Each pump definition type should still get the calculator it had.

This class builds the graph series for the pump definition editor: the head/flow curve, the operating points, and the efficiency curve with its operating point. It also sets working units on the fields it reads. The final switch maps each PumpDefinitionTypeEnum to a calculator. Every one of these places uses names such as AxisType.Head, AxisType.LeftYAxis, AxisType.YAxis2, UnitIndex.FlowUsGallonsPerMinute, UnitIndex.ValueGraphPercent, UnitIndex.ValueGraphSpeed, PumpEfficiencyTypeEnum.UserEntered, and definition types like PowerAndEff, PointAndSlope, ThreePoint and MultiplePoints. The libraries we build against now use other names for these members, so the code fails to compile.

The cause is a naming mismatch, not a logic bug. So I want a one-for-one rename that changes no behaviour. Head series go on LeftAxis. Flow series, which the code calls the "Y" field, go on BottomAxis. Efficiency series go on RightAxis. Flow works in GallonsPerMinute and every percentage in UnitlessPercent. For the calculator switch, the trailing ordinal comments (0 through 5) are my check. ConstantPowerType, DesignPointType, StandardType, StandardExtendedType, CustomExtendedType and MultiplePointType must sit at those same positions. DesignPointType and StandardType must still share the design-point calculator. The two extended variants become ExtendedPumpDefinitionType.Standard and Custom instead of SingleDesignPoint and TwoDesignPoints. I could cast through integers to avoid depending on names, but that hides mistakes and gives up compile-time checking. Named members are the better choice.

Two mappings need care. The speed array on the speed-efficiency curve used a separate speed unit. It now moves to UnitlessPercent, the same unit as the efficiency array. I need to confirm that the speed data really is stored as a relative percentage. If it is not, the interpolation of motor efficiency against speed would be scaled wrong. The other is PumpEfficiencyTypeEnum.UserEntered becoming MultipleEfficiencyPointsType. It appears in two places: the switch where the efficiency is already defined, and the branch that scales pEFlow by the relative speed factor. Both must follow the rename, or user-entered curves lose their speed scaling without any error. The comment about "user-entered efficiency curves" still describes that type correctly.

The same rename has to reach the neighbouring files. The editor model passes a support element type to its base constructor and field lookups, and that type now needs SupportElementType.IdahoPumpDefinitionElementManager. Its product switch needs a cast to HmiProductBeta. The form's grid handlers compare against ItemChangeType.ItemsModified. The form's BEP-flow startup check excludes DepthFlow, DepthFlowVariableSpeed and VolumeFlow, and its comment should say so. The report and field-listing code uses MultiplePointType and MultipleEfficiencyPointsType. I will search the rest of the project for any remaining old names and let the compiler catch what I miss.

For edge cases, an unknown definition type must still fall through to null, so Compute returns false. The single-point motor efficiency curve must still give a constant value. Operating points still take ScenarioManager.ActiveScenarioID as before. None of that logic moves.

A test should check the calculator factory for each of the six definition types. It should assert the calculator class and, for the two extended types, the Standard versus Custom variant. An unknown value must still give null. It should also check the axis of each series: head on the left, flow on the bottom, efficiency on the right. It should confirm that efficiency and motor efficiency fields read back in percent, and that flow reads in gallons per minute. Last, a multiple-efficiency-points curve should get its flows scaled by the relative speed factor, while constant and best-efficiency-point types should not.